When a user group's allow/deny editor (opened from the "..." of its Разделы row) is still on screen and the user moves a partition into Разрешённые разделы and then saves with File > Save or Save As, the saved project lacks that move. Saving should write whatever the shown editor currently holds, so the user's edits are not silently lost just because the editor was never closed.

The properties form subscribes to the data model's NodeSelect and NodeChangeView events. The editor hosted in _configuratorControl seems to push its state into the node's Info only when it is taken down, for example on a node change or when closed. Nothing links a project save to that editor, so Save serialises the node's old allow list and the moved partition is dropped. The clean fix is for the same form to subscribe to the model's BeforeSaveProject and call SaveData on _configuratorControl when one is present. The null check covers saving with no editor open. I prefer this to having every editor write on each click, which would mean editing each control and would lose the existing apply-on-leave behaviour. I also prefer it to having the save command reach into the GUI, because the model already raises the event before saving, and both Save and Save As should go through it. That needs confirming.

The test builds a new configuration and adds an HWUserGroup under the single segment. It inserts a BaseAllowDenyConfigurationControl for the group's Info into a BaseConfigurationForm and shows it. It selects the first tree node that holds a custom node and clicks button1 to move it. Then it calls SaveAndOpen with the editor still shown and asserts that the reopened group's GetAllowList contains an IndicatedItem for the moved Guid.